The "MixingServer" session type's name is wrong. In a mixing session the mixing is not necessarily done by a dedicated server, so the name misleads users and other code. Rename the enum value to "Mixing" and update every place that sets it, reads it, or maps it to the topology combo.

The view maps topologyCombo index 0 to SessionType.MixingServer in three places. The first is the combo's selection handler, which also enables the buffer quality and optimize controls. The second is where settings are built from the form. The third is the switch that maps settings back into the combo. The session settings class also defaults sessionType to MixingServer. Since the value is renamed to Mixing in the enum, every reference has to follow or the build breaks. I'm keeping the mapping itself unchanged: index 0 still means the mixing topology, and index 1 still means ForwardingServer. So this is a pure rename, not a change in behaviour.

I'll still check whether any settings persistence stores the enum by name. If it does, previously saved "MixingServer" values would no longer parse. That edge case probably needs handling or at least a look. A test should confirm that the defaults give Mixing and that a Mixing/index-0 round trip through the form settings keeps its value.